Loading a device target fails when a connector entry leaves out optional fields. This happens when a slot connector has no allow_empty, or a variable connector has no calculation_strategy. Such targets should load, with empty allowed by default and no strategy.

The Translator builds connector store models from the parsed JSON. The VAR branch already treats a missing AllowEmpty as "true", but the slot branch calls bool.Parse on the raw value. A slot entry like { "type": "Slot", "visu_id": "port" } therefore throws. The VAR branch also passes CalculationStrategy straight to From, which probably cannot handle null. I'm using the same "true" default for slots so both branches behave alike. For the strategy, I'll pass null through when the source has none, rather than invent a default strategy. The DAL side needs a matching change: its From has to accept a null store model and return null.

Round-tripping also drops DisplayName, because the DAL To never copies it for var or slot connectors. I'll add it there as well. Tests should check that a bare slot becomes SlotConnector("port", null, true, null, null). A var connector with only a display name should get AllowEmpty true and no strategy. Persisted connectors should compare equal after reload.